The beam's movement code is hard to follow. The field that records which leg of the zig-zag path the beam is on has a short name, `tor`, that says nothing about its purpose. Readers have to trace the whole `Update` switch to learn what it means. The shock-hit branch also stores a random roll in a temporary variable that is used only once. I want this code to read clearly, with names that say what each value tracks, so that the path stages and the 1-in-5 roll are easy to check. Gameplay must not change.

Right now the beam path runs as a small state machine. One branch of the earlier switch sets an int field `tor` to 1, which starts the movement. `Update` then switches on `tor`. Cases 1 to 9 each move the transform toward a target built from `GameController.gameController.rightPoint`. When the beam gets close enough, the case advances `tor` by one, and cases 1, 3, 5 and 7 also bump `line` and the sorting order. Case 9 sets `tor` to 10 and deactivates the object. The comment there notes that stage 10 is never handled. The field's only job is to say which leg of the path is active, but the name `tor` carries no meaning. That is the whole problem. The behaviour is fine, but it is opaque.

I'll rename the field to `pathLeg`, since each value picks one leg of the path. The same rename has to cover every place it appears: the declaration and its initial value of 0, the assignment to 1 that starts the path, the switch expression, each `tor = n` transition in cases 1 to 9, and the comment beside case 9 that says "something sets tor to 1 again". A comment that still names the old identifier would mislead, so I'll update it. The declaration has no access modifier, so it is private to the class. No other script can reference it. As a private non-serialized int it also has no inspector value that a rename could lose.

In the shocked branch of the hit handling, `int mul = Random.Range(0, 5)` is read once, in `if (mul == 0)`. I'll fold the call straight into the condition. The comment above it already says the integer overload excludes the maximum, so 0 comes up one time in five. With the call inline, that comment sits right beside the expression it describes. I thought about giving the roll a better name rather than inlining it, but a one-use local adds nothing the comment doesn't already say.

I considered replacing the numbered stages with an enum. That would make the magic numbers self-describing, but it is a bigger edit across nine cases plus the starting assignment. It also touches how the unhandled value 10 is represented, and it risks changing the flow. The goal here is readability with no behaviour change, so a plain rename is the right scope. The same clean-up fits the rocket bullet, where `xcheck` really counts hits and the stun rolls use single-use `rand` locals. I'll handle those in the same spirit so the two scripts read alike.

Edge cases to keep exact: the path must still start only when the earlier branch sets the leg to 1, and the default of 0 must still leave the beam still. Every transition has to keep its number, or a leg would be skipped or repeated. Case 9 must still write 10 before `SetActive(false)`. The inlined roll must keep `Random.Range(0, 5) == 0` with the same bounds, so the chance of applying the fixed 500 stays one in five.

A test should pin down two things. First, after the start trigger the beam visits legs 1 through 9 in order, takes the same sorting-order steps, and deactivates at 10. Second, a hit applies `addRabbitHealth(500)` exactly when the roll returns 0. Seeding or stubbing the random source makes that check deterministic.